Loading a long G-code program freezes the application for many seconds, because the G-code editor's text box is filled and laid out even when the editor isn't visible. Loading should stay quick, and the text should appear when the user actually opens the editor.

Right now `SetText` parses the text into `lines` of `GCodeShort`, then writes it straight into `textBox` whenever `textBox.Text` differs, and only after that raises `GCodeContentChanged`. On Mono, assigning a long G-code to a multiline text box triggers a layout that takes many seconds. It happens on every load, even when the editor control is hidden. I want to move the assignment out of `SetText` into a small helper. That helper fills the box only when the control is `Visible` and the box differs from `GetText()`. It also runs from a `VisibleChanged` handler in the constructor, so the text arrives the moment the editor is shown.

I prefer this to making the text box faster or loading it in pieces. It keeps `lines` as the single source of truth and costs nothing while hidden. I compare against `GetText()` instead of the raw argument, so "\r\n" input no longer counts as different after normalization, which probably avoids some needless reassignments.

There are edge cases. The `Leave` handler still calls `SetText` with the box's own text, which then matches. `Visible` is false while a parent is hidden, so I should check that on Mono.

A test should pin down three things. A hidden editor keeps an empty box while `GetText()` still returns the content. Making it visible fills the box. `GCodeContentChanged` still fires either way.